The codebase still carries the old TALDAREN product name in its namespaces, its exception type and its logger. This includes the attribute monitor descriptor in the data-driven Business layer. The product now goes by CMS, and the names should say so everywhere: namespaces become CMS.*, thrown exceptions are CMS-branded, and logging goes through the CMS logger. Behaviour, messages and validation outcomes must stay exactly as they are. That keeps the rename from disturbing anything that depends on them.

At present this descriptor sits in TALDAREN.Business.DataDriven.Descriptor and imports the TALDAREN Business DataDriven, Util and Exceptions namespaces. When the factory method gets a model that is null or of the wrong type, it throws TALDARENException. The role validation logs through TALDARENLogger.Logger.Error and returns false in two cases. The first is when the role is undefined or empty. The second is when the role names an attribute that GetAttributeModel cannot find. The need here is purely a rename. Every reference to the product prefix in this file moves to CMS: the namespace declaration, the three using directives, the exception type and the logger type. The message strings are left untouched. That includes the existing "DocumentLibraryInfo" wording, which is odd for an attribute monitor, but rewording it is outside a rename.

This only compiles if CMSException, CMSLogger and the CMS.Business.* namespaces already exist elsewhere in the same pass. The watched document descriptor, the risk audit menu items and the booklet editor get the same treatment. Other files probably still reference TALDAREN types, so a project-wide search needs a look before building. I'm keeping this a plain rename rather than adding type aliases or shims, because leaving both names alive would split the codebase. Tests should check two things. The factory still throws the renamed exception for a null model. The role validation still returns false in both failure cases and true for a valid role.